The profile view model that drives the profile dropdown is hard to read and maintain. Its locals have meaningless names like num1, num2, flag and str, so it is hard to tell what each value means in the first-run setup, the message handler and the delete path. Redundant casts and spare temporaries add noise. I want the code tidied so its intent is clear, while first-run profile creation, message codes 0, 5, 6, 7 and 18, selection changes and deletion behave exactly as they do now.

The constructor creates "Profile 1" when ProfileData.xml is missing. If a keyboard can be reached, it saves the current lighting as a "keyboard|lightbar" pair for that profile and writes its id to the registry. It then fills _profileGroup from FusionController._Profiles and picks the registry profile's index. OnMessageReceived turns the message into an integer and branches on 5, 0, 6, 7 and 18. ChangeProfileIndex either starts a new profile (code 3) or stores the chosen one and sends code 4. SetDelete removes a profile, reloads, moves the registry selection if the current profile was the one deleted, and rebuilds the list.

None of this is broken. The problem is that the locals don't say what they hold. "flag" means "keyboard is ready" in the constructor, "list is at its cap" in the code 6 branch, and "the current profile was deleted" in SetDelete. The counters are numbered from num1 to num5, but they really play just two roles: a position in _Profiles used to treat the first entry differently, and an index in _profileGroup used to find a matching ProfileId. So I'll name them by role: profileId, keyboardReady, brightness, position, index, code, listFull and currentDeleted. Each counter is declared inside its own branch or method, so reusing "position" and "index" in separate branches of OnMessageReceived won't clash.

I'm keeping the rebuild loops, which are repeated five times, as they are. Moving them into one shared helper would be the cleaner end state. But it mixes a structural change into a rename, and the cap handling differs a little between branches, so pulling it out should be its own reviewed step. In SetDelete I'll drop the profileId temporary that starts as string.Empty and the str copy. The method checks myMsg against "1" directly and then declares profileId from it. The early return for "1" stays the same.

The cast removals need care, because each one could change which overload is picked. For RelayCommand<string>, passing a plain null as the second argument only compiles if no other constructor takes a different delegate type there, so I need to check its overloads. The same goes for FusionEventAggregator.BroadCast with two null arguments. For the event subscription, a lambda without a cast works if OnMessageTransmitted is declared with a three-string delegate type, which it probably is. For Console.WriteLine with a string second argument, the (string, object) overload should still be picked, so the output stays exactly as it is. Removing the (object) cast on the PropertyChanged sender changes nothing.

Other files shouldn't need edits, since every renamed name is a local and no public member changes. I'll still do a full build to catch any ambiguity from the null arguments.

Since this should be a pure refactor, tests should lock in today's behaviour. On first run with no XML and a keyboard present, a profile is written and the registry holds its id. At construction, _profileIndex matches the registry profile's position. Code 6 selects Count - 1 at the cap and Count - 2 below it. Deleting the current profile sets profileChange to "changeUI", deleting another clears it, and code 4 is sent in both cases. Deleting "1" does nothing.